The calibration tools can give a grid's pose from its detected image points, but they cannot say where the camera would see those grid points if the grid sat a known distance in front of or behind its present plane. This is needed, for instance, when a specimen surface lies a known thickness away from the calibration target. We want a calibration call that takes the image points, the matching object points (millimetres), the camera intrinsics and an offset along the grid's normal, and returns the shifted image points.

The calibration class already has a pose solver, SolvePose, which turns object points and image points into a rotation r and translation t for the engine camera built by IntrinsicCameraInfo.ToEngine. It also has a helper, Apply, that rotates a vector by r. Nothing in it yet moves the grid and projects it again. My plan has three steps. I convert both point sets to float for SolvePose. If no pose comes back, I throw ArgumentException, because a silent fallback would give wrong points. Then I set camera.R and camera.T and project each object point shifted by offset times the unit normal.

I will not assume the grid lies in z = 0. Instead I take the normal as the main plane of the object points. I centre them and take the last row of VT from an SVD, which is the direction of least spread. That works for any planar layout and gives a unit vector. An SVD normal's sign is arbitrary, so I rotate it into camera coordinates with Apply. If its z component is negative, I flip it, so that a positive offset always means away from the camera. That matches z increasing for a grid seen from its front.

For edge cases, I reject null arguments with ArgumentNullException. Too few points, or non-coplanar points, are left to SolvePose. With zero offset the result is just the reprojection of the pose, which a test can compare with the input points within the reprojection error. A second test should build a synthetic camera and grid and check that a positive offset draws the points towards the principal point, as a grid moving away from the camera would. The test should also check that flipping the object grid's orientation gives the same result.